Dialog services are resolved under the unclear name VeltaRia in ShowLoading, HideLoading, ShowErrorPopup and many other places. Code should resolve the user dialog service by its interface, IMidevoUserDialog, so callers depend on a clearly named abstraction and every call site uses the same type.

Right now ShowLoading, HideLoading and ShowErrorPopup each call ServiceResolver.Resolve<VeltaRia>() and keep the result in a local typed as VeltaRia. The calls they make on it are HideUserDialog and AlertAsync, plus whatever ShowLoading uses to show the loading text. Many other places resolve it the same way: the data card controls, the banner control, the row template, the Android event callback, the session class and the static MidevoUserDialog field in CoreUtility. The name VeltaRia gives no hint of what the service does. I am moving every consumer to IMidevoUserDialog rather than adding an alias, so the registration and each Resolve call name the same type.

That only works if IMidevoUserDialog is registered with ServiceResolver and exposes every member these callers use. Resolve looks up by type, so a missing registration would probably fail or return null at runtime, not at compile time. I still need to check the registration and the view model constructors that take the dialog. A test should resolve IMidevoUserDialog and confirm that ShowLoading, HideLoading and ShowErrorPopup reach it.